The conversion worker tests never check the MAC address that lands in the converted output. They also never check what happens when one configuration in a database cannot be written. A LAN MAC stored with ':' separators should come through as the right six bytes. A configuration whose name contains '/' cannot be used as a file name. That configuration should fail with a visible error. The other configurations should still be written, and the worker should keep answering requests. Both behaviours need to be pinned by tests so that later changes cannot quietly break them.

The existing end-to-end test builds a database with AccessDataModelTestDb.NewDatabase. It loads the database for ACCESS_2_JSON, converts it into a "progetti" folder, and then checks the loaded model: zone group and remote panel descriptions, the centrale IP bytes, and the chronological log. The MAC in ParametriComunicazione is never asserted. The fixture's MAC also probably uses the '-' form only. The ':' form, which MACValid also accepts, is therefore never exercised through the whole conversion. Nothing checks what a failure in the middle of a multi-configuration conversion does either.

For the MAC, I could give NewDatabase a new parameter. That would change a helper that other tests share. Instead I open the freshly built database with WorkspaceDB and call FromAccess. I take the first Comunicazione of the first centrale, set LAN_MACADDR to "00:11:22:33:44:55", save it with UpdateComunicazione, and close the workspace before the worker loads the file. Asserting that UpdateComunicazione returns true matters. Without that check, a silent write failure would leave the fixture's old MAC in place and make the later byte comparison misleading. After conversion, the MAC bytes must equal 0, 0x11, 0x22, 0x33, 0x44, 0x55. That pins both the separator handling and the hex parsing.

The failure case gets its own test with a hand-built database rather than the shared fixture. That keeps the set of configurations exact. I add two projects, "Scuola" and "Ospedale". Each has one configuration, named "Scuola A/B" and "Ospedale". The bad one is added first on purpose. If the converter stopped at the first error, the good one would never be written, and the test would catch that. The expected outcome has several parts. The load still reports OP_FILE_READ_OK. The convert step reports OP_CONV_FAIL, and "Conversion error!" shows up among the collected texts. The target folder holds exactly one file, "Ospedale_06-05-24" plus CONST.outputFileExtension. The date part probably comes from the date AddConfiguration stores, so I should confirm it against the helper.

Comparing the full file list, not just checking that the good file exists, also catches stray or partial output from the broken configuration. The '/' could otherwise produce a nested path or a half-written file. The last check sends another Load and expects OP_FILE_READ_OK again. That shows the worker thread survived the exception and still processes messages, which is the real risk when a conversion throws on a file name.

Only test code changes here. If either assertion fails, the fix belongs in the conversion code, but that is a separate step. Each test uses its own folder and deletes it in a finally block, so a failure leaves no files behind for later runs.